In the tree data grid, the hover buttons on a node (remove, explode, favourite and the like) do not appear when the pointer is over it. Hovering a row should show that node's buttons and hide them once the pointer moves to another node or leaves the grid.

Right now OnPointerMoved only deals with dragging. It bails out early unless there is a valid left-down position and a drag source. OnPointerExited only cancels the drag and resets state. Nothing marks a node as hovered, so IsMouseOver on IChildItemBase never changes and the buttons bound to it stay hidden. I will resolve the hovered node from the event source's DataContext. This has to happen at the top of OnPointerMoved, before the drag guard, or plain hovering would never reach it. I will keep a single tracked item that clears the old node's flag and sets the new one's, and skip the work when the same node is hit again. That way moving inside one row doesn't churn property changes.

There are edge cases. The source may have a DataContext that is not an IChildItemBase, such as headers or empty space. That yields null and simply clears the hover. Leaving the grid also passes null. The flyout bindings elsewhere move to "DataContext.OptionMenuItems" with an explicit Source, probably so they resolve from the anchor control, and those view builders already carry matching updates. A test should check that at most one item has IsMouseOver true, that the flag follows the pointer between nodes, and that it clears on exit and over non-node elements.